The horizontal and vertical stack and grid containers each work out a child's cross-axis offset and size from its top/bottom or left/right constraints on their own. Each should honour those constraints the same way the overflow widget does, so that child sizing behaves consistently in every container.

OverflowWidget already has a general CalculateSize that takes the available extent, a getter for the child's size (GetterForWidth or GetterForHeight), and delegates for the two edge constraints, and it returns an offset and a size. Today a caller has to wire those delegates up by hand for each axis. I plan to add two thin internal helpers, CalculateHorizontalSize and CalculateVerticalSize, that bind the left/right or top/bottom lookups from LayoutParamsUtils to the child's Constraints. The stack and grid LayoutChild methods can then call one of them for the cross axis, passing the padded extent such as Height - Padding.Vertical. Inlining the lambdas in four places would work too, but it invites mixing up top and left.

The main axis stays with each container's own CalculateSize, because stacks fall back to the child's size and grids use proportional sizing. A test should check that a child constrained on both edges fills the padded cross extent minus those insets, and that a child with no constraints still gets its own size.